For a dial whose green zone wraps past 0 (for example minimum 300°, maximum 30°), the ring's colours are wrong. The arc between the zone's ends does not turn red, and the part of the zone just below 360° fades toward red. The ring should be green on both sides of 0 and red across the gap, so players can see where to aim.

In the wrapping branch, the gradient is built by appending green keys at 0, at max and at min onto a list that already holds a first key. It then always ends with a red key at 1. So between max and min the colour only blends green to green, and nothing there is red. From min up to 1 it blends green into red, even though that stretch is inside the zone. The extra key at time 0 is also redundant with the existing first entry.

I will replace the first key with green at 0 instead of appending a second one. I will add a red key midway between max and min, so the gap actually peaks at red. The closing key at 1 should copy the colour of key 0, which keeps the ring seamless where it meets itself. That copy probably also suits the non-wrapping branch, whose first key needs a look. A test with min 300 and max 30 should check green at 330° and 10°, and red at the midpoint, 165°.